When optimizing accessory data for a tool, accessories are read, stashed in a temporary table and deleted from the tool one at a time. If deleting or reading one of them fails partway, the routine returns false, but the accessories already deleted are gone from the tool. A failed run should leave the tool's accessory data as it was, under the device IDs it had before the change.

Right now the loop gets each accessory, adds a new row with its data to the "ACS" table in m_optimizeAccessoryData, and then removes the accessory from toolAddinData. When the removal result is not AMResult.OK, or getting the data fails, it sets result to false and returns at once. The existing comment says these early returns skip the sort and the final clear, and leave temporary rows for the next call to clear. So whatever was already removed exists only in that temp table, which gets thrown away. The tool ends up losing data silently.

I'll add a helper that walks the "ACS" rows and writes each one back with AccessoryAccessor.SetData under its PRE_ID from "CHANGE_DEV", then clears "ACS". It relies on row i of "ACS" lining up with row i of "CHANGE_DEV". I need to confirm that the code filling "CHANGE_DEV" keeps that order, and that a row for the accessory being processed is not already there when its removal fails. On a failed removal, newRow is already in "ACS" but the accessory is still on the tool, so I drop that row before restoring. Otherwise it would be written back on top of itself. On a failed get, nothing was added for that accessory, so restoring is enough. A test should force a removal failure partway through and a get failure partway through. In both cases it should check that every earlier accessory is back under its original ID, the failing one is untouched, and "ACS" is empty.